Several local names in the import receiver say something other than what they hold, which makes the completion and binding logic hard to review. The binding read from an incoming result message is named as if it were the receiver's current binding. The one-byte buffer used to watch for the client closing the pipe is named like the timeout delay it races against. In the self-test, the GUIDs used as workspace bindings are called prefixes. I want these names to match their roles, with no change in behaviour, so the stale-result and downgrade checks read correctly.

When a result message arrives, the result handler reads `requestId`, `binding` and `code` from it. It validates them with `HakoImportPolicy`. Then, under `gate`, it completes the pending request only if that request was offered and its id and binding match. An APPLIED code is turned into APPLY_UNCONFIRMED when `ready` is false, when the receiver's `binding` field differs from the message's binding, or when `unlocked()` returns false. The logic is sound, but the local holding the message's binding is called `currentResultBinding`. "Current" is exactly the word I would use for the receiver's own `binding` field. So the line `binding != currentResultBinding` reads as if two current values were being compared. The point of that check is to compare what the receiver now holds with what the page reported, and the name hides that.

I am renaming it to `resultBinding`. That says the value came from the result message and keeps the field `binding` as the one current value. I thought about renaming the field to something like `currentBinding` instead. That would touch every use of the field across the class, and probably other paths such as state handling and invalidation, for no gain over fixing the one misleading local. Keeping the edit inside the method keeps the risk tiny.

The completion wait has the same kind of problem. It allocates a one-byte array called `delay` and starts `pipe.ReadAsync` on it to notice the client closing or sending a byte. The comment right below describes three outcomes racing, one of them a 60-second delay that "normally wins" before the 65-second `CancelAfter` fires. Having a buffer called `delay` next to a comment about "the delay" invites misreading which task is which. `probe` describes what the read does: it probes the pipe for closure. Only the name changes. The buffer size, the offset, the count and `cancel.Token` stay as they are, and so does `pipeClosed`.

In the self-test, `prefix` and `nextPrefix` are fresh GUIDs passed as the `binding` of state and result messages. They are never used as prefixes. I am naming them `firstBinding` and `nextBinding`, which also matches the `currentBinding` parameter of the `state` and `result` lambdas. I need to check that the new names do not clash with anything else in scope. The lambda parameters are `currentBinding`, `available`, `id` and `resultCode`, so `firstBinding` and `nextBinding` are free. In the handler, I still need to confirm that no other `resultBinding` or `probe` is declared in those method bodies.

The edge case that matters is making sure every occurrence is swapped consistently. That covers the `Binding` validation, the pending match, the APPLIED downgrade and each test call. One missed spot would fail to compile, not silently change behaviour, so the build itself catches it. The mismatch cases in the test must keep their meaning. The "wrong" id goes with the first binding, and the "first" id goes with the next binding. Both must still be swallowed as stale.

No assertion needs to change, and the existing self-test is the check. It should still show that an unopened workspace gives TARGET_NOT_READY and that a parallel request is refused. It should also show that stale ids and bindings do not complete, and that the correct result completes with APPLIED. The remaining cases are a changed binding cancelling with TARGET_CHANGED, a locked desktop downgrading to APPLY_UNCONFIRMED, a cancelled request keeping CANCELLED, invalidation blocking a stale offer, and the history cap of 128 refusing new ids. If it passes unchanged, the renames kept behaviour intact.